Full-screen mode in SoftInterface always uses one fixed choice of monitor, and users cannot change it. Users with several monitors want an option under Options\WindowsModes that sends full-screen windows to the primary monitor, so the viewer opens where they expect.

Today SoftInterface.WinFull makes the form borderless, topmost and visible, and sizes it to a fixed target. The existing test pins that target to New Rectangle(0, 0, 1024, 768) in its test screen layout. There is no user setting for this, so someone whose main display is elsewhere cannot get full screen there. I want WinFull to read a FullScreenMonitor value under Options\WindowsModes and, when it is "Primary", use the primary screen's bounds. When the value is absent, the current behaviour should stay the same, so the earlier assertion still holds.

The test sets the registry value with SetReg, calls WinFull on the same form that is already full screen, and after Settle expects the bounds to become 0, 0, 1280, 1024, which is the primary screen in the test layout, and the form still to be on screen. This proves that the option is re-read on a later call and not cached, and that the window can move from one full-screen target to another. WinFullAnyWindows probably needs the same rule too. I still need to check whether it shares code with WinFull and how it handles an unknown or empty value, which should probably keep the default.